When a service opens its user log file a second time, the new messages are numbered from 1 again. Their indexes then clash with the rows the file already holds. Numbering should carry on from the stored messages, so every entry in one log keeps a distinct index that callers can sort and refer to.

Right now `UserLog` bumps `data_index` before assigning it, so the first stored message gets 1, and a message rejected by the level check uses up no number. The counter, like `extended_index`, starts fresh with each instance, though. Both open paths build `user_messages_log` and `extended_log` over a file that may already have rows, so a reopened log hands out 1, 2, … again. I'll seed both counters from `CountDocuments()` on the tables right after they are created, in both open paths. Counting rows, rather than reading the largest stored index, works only if stored indexes stay contiguous from 1. That probably holds because rejected messages take no number, but it is worth checking that nothing deletes rows from these tables.

In the existing round-trip test, only the Error and Warning entries are probably stored; the Info one is most likely below the threshold. I'll extend that test so the same service opens a new `UserLog`, writes one more Error, and asserts that the sorted indexes from `ListUserLog()` are exactly 1, 2, 3. That covers both continuation and the skipped Info message. I'll also set `CompletingStatus` twice before closing, to pin down that the reader sees the last value, CompletedWithWarnings.